The web dialog's load-error box can be raised from a browser thread instead of the opener's UI thread, and an aborted load also shows it as if it were a failure. The box should appear only for real errors and always on the UI thread. A test should prove that, which means the test helpers need a reusable way to answer a modal dialog.

The download tests already answer modal dialogs. Download starts a WinForms timer on the main loop through Ui.Run. Each tick it looks in Application.OpenForms for a modal form with the wanted title, stops, and hands it to the answer callback. The test thread meanwhile waits in Ui.WaitFor, and the timer is disposed on the loop in a finally. This works because the dialog's modal loop runs on the main thread, where the ticks still arrive. The new web dialog test needs the same mechanics around a failed load that raises "Service Error". Copying the timer code again would be worse than moving it into the Ui class as a general helper. The helper takes the title, the answer action and an action that shows the dialog, and Download becomes a single call to it.

Edge cases are covered the same way as before. The timer stops before answering, so the answer runs only once. It is disposed even if waiting throws. The answer also runs on the main thread, so the test can check InvokeRequired on the box. That check pins down that the LoadError handler, which fires on a browser thread, now marshals the box through BeginInvoke. The test triggers the error by loading a missing temp file.